The point-dragging and tracking code is hard to read and maintain because it calls members with meaningless one-letter names (`a`, `c`, `d`, `e`, `r`) on the chart, its draw window, the label organizer and the point and series attribute collections. You cannot tell what a call does without opening its definition. These calls should use descriptive names that say what they do, across this file and its other callers. Behaviour must stay exactly the same.

The tracking code gets per-point attributes through `pointAttrs.a(series, point)` and `pointAttrs.a(-1, point)`, with `-1` meaning "any series". It gets series attributes through `seriesAttrs.a(series)`. It repaints through `chart.d(flags)`. It pauses and resumes label arrangement with `PointLabelOrganizer.c()` and `.e()`, and updates or hides the drag tooltip with `DrawWindow.a(text)` and `DrawWindow.r()`. The comments already carry the intent, for example that label organization is paused during the drag and resumed in EndMouseTrack. The names carry none of it.

I'll rename each member at its definition and update every caller. I won't add well-named wrappers, because that would leave two names for the same thing. The hard part is that the same letter means different things on different types and overloads. On `Chart`, `d(RepaintAll)` is a repaint, but `d(null)` elsewhere produces a bitmap export. `c(RepaintFlags...)` is also a repaint, while `c(null)` is a metafile export. So I have to resolve each call site by receiver type and argument, not by the letter. A blind search-and-replace would get these wrong.

The other callers have to change with this: the axis settings page, the highlight code, command setup, and the attribute lookups in the layout code. The compiler should catch any caller I miss, unless a call is reflection-based, which probably needs a quick search. No behaviour should change. A test should confirm three things. A drag still suspends and then restores automatic label arrangement. The tooltip still updates with the formatted value while dragging and is hidden at the end. Attribute lookup still prefers the series-specific point entry over the `-1` entry.